The animation graph builders for profile-wheel jobs (single and double dresser, contour-parallel and roughing) no longer build against the current diagram and designer factories. Those factories now need explicit arguments that these call sites do not pass. The double-dresser roughing view also reads its dressing direction from the wheel panel's live value, while the single-dresser view uses the technology data. The goal is for every animation view to build again and to look as it did before, with the double-dresser roughing sketch taking its direction from the job's technology data, like the single-dresser path.

Today every animation builder in this class makes its graphs through DiagramGraphFactory. Each one creates a dresser pair with CreateDresser2D and CreateDresser on a frame builder, an NC graph with CreateCncProgram(0, NcTrack), and, for contour-parallel views, reference profile graphs with CreateContourGraphForAnimation on curves shifted by -0.001 in Z. The double-dresser roughing view builds its initial profile sketch with DesignerNodeGraphFactory.BuildInitialRoughingProfileSketch, and it passes grindingWheel.DressingPosition.CurrentValue, a panel value. The other files in this change point to a wider catch-up to changed geometry and tool APIs. There are explicit ToList<ICurve>, a TypeOfContour argument for SortCurves and RoundCurves, and renamed tuple members on the equidistant curves. These call sites have fallen behind the same way.

The cause is that these factory methods now take an additional boolean argument, and the sketch builder probably wants a dressing direction rather than a panel position. The meaning of the boolean is not clear from its name here, so I don't want to guess it from the call site. I need to read it in the factory. Then I pick, for each kind of graph, the value that gives back what the animation showed before. As far as I can tell, that is true for all dresser graphs and false for the NC track and the animation contour graphs. I'll keep the values the same across all four views, because the views differ only in data and should not differ in how a dresser or an NC track is drawn.

For the dressing direction, two sources are at hand: the wheel panel's current value, which the code uses now, and technologyData.GrindingWheel.DressingDirection. The single-dresser roughing path already takes its direction from the technology data. The technology data is what the program is actually generated from, so the sketch then matches the generated track even if the panel has been changed since. Converting the panel position into a direction would keep two sources of truth. I'll read it from technologyData.GrindingWheel instead. The comment just above that line still says the direction comes from the wheel panel, and it needs a look once the source changes.

Edge cases. The inactive dresser pairs are derived from dresser1Pair and dresser2Pair through CreateInactiveDresser with the negated offset. If the active pairs get the flag, the inactive ones inherit whatever it does, and I should check that this looks right for a parked dresser. The -0.001 Z shift and the 50 passed to the single-dresser frame builder stay as they are. I also keep the constructor order of the inactive pairs, dresser 2 then dresser 1. The marker location still uses the negation of ProfileOriginOnLeftSide.

Other things to change come from the same API move: the out-of-round orientation and Heidenhain paths, the thread diameter validator, the rounding in tools, the extension-method form of CorrectTrackFeedAndBAnglesWorkpieceProfile, and the equidistant tuple names. Any further caller of CreateDresser, CreateDresser2D, CreateCncProgram or CreateContourGraphForAnimation elsewhere in the solution needs the same argument, and I should search for them.

For tests, the new ProgramGenerationJobTests builds program curve data through the real container, which is a good base. A test should create the animation graphs for each of the four views and check that they build. It should check that the double-dresser roughing sketch follows technologyData.GrindingWheel.DressingDirection, for example by setting Downwards in the technology and a different panel value, and checking that the sketch follows the technology. It should also check that dresser graphs and NC graphs get the intended flag values, so a later flip shows up.